Three test classes each carry an identical private helper that flips the creative menu's free-build toggle. It reads the creative mode's construction mode, opens the menu that holds the play-as menu, clicks the FreeBuild button and waits for the mode to change. Any fix or tweak to how tests reach that toggle has to be made three times, and the copies can drift apart. I want one shared way for any test to put free build on or off, with the same behaviour as today, so that the tests stop repeating it.

Right now three test classes each have their own private `SetFreeBuild(bool on)`, and the bodies are the same. It casts `Root.Mode` to `CreativeGameModeManager` and returns early if `ConstructionMode == InstantCredits` already equals `on`. If not, it finds the single `MenuCategory` in the menu bar whose menu box holds a `PlayAsMenu`. It opens that menu if its box is not `SelfActive`, clicks the button found as "CreativeMode/FreeBuild", and waits until the construction mode matches. Each copy reaches the game through its class's own `_game` field. That field is the only thing tying the helper to the class.

The trouble is duplication, not a fault. Three copies of UI-driving code is fragile: if the menu layout or the button's key changes, all three have to be found and fixed. A test file written later would likely copy the helper a fourth time.

There is already a static helper class, `ShipJobs`, that these tests use for shared game actions. `Place`, `NewShip`, `RightClick` and `Select` all take a `GameFixture` as their first argument. The toggle fits that pattern, so I'll move it there as `public static void SetFreeBuild(GameFixture game, bool on)` and replace `_game` with the `game` parameter. A shared base class for the test classes would also work. But it adds inheritance only to share one method, and the project already uses `ShipJobs` for this, so I'll stay with it. I'll keep the doc comment and the body exactly as they are, so behaviour does not change: the early return when the state already matches, opening the menu only if it is not active, and the final wait.

After that, I delete the three private copies and change every caller to `ShipJobs.SetFreeBuild(_game, …)`. In this file those callers are the setup path that turns free build on, and several tests that turn it off. Among them are the undo/redo queueing test, the new-ship-button test, the eraser test, and two tests that lay an airlock in free build and then switch it off. In the toolbox-view file, the Ctrl-held queueing test turns it off and then back on at the end so the shared ship's other tests are not affected. In the repair file, the repair tests switch both ways. The helper uses `MenuCategory`, `TestWidgets`, `Modes.Creative` and `Root`, so the `ShipJobs` file needs the right usings. It probably has most of them already, but I need to check that it compiles.

On edge cases: the helper still clicks only when the state differs, so calling it twice in a row or setting the current value stays harmless. That matters because the tests restore state for each other. The cast to `CreativeGameModeManager` still throws if a fixture isn't in creative mode. That is the same as now. The `Single` lookup still assumes exactly one menu holds the play-as menu.

No new test is needed, since this is a pure move. The existing free-build and no-free-build tests are what confirm it, because each relies on the toggle reaching the requested state before placing, erasing or repairing. Running the three affected test classes should be enough. The Ctrl-held test, which turns free build back on at its end, also checks the on direction through the shared helper.